The example host's "terrain" output line gives only the number of static ground colliders. That misses changes to terrain carving: merging tiles into larger boxes alters the count even when the same ground remains. Report the ground's total area alongside the count, so a run shows whether a carve kept the right amount of ground.

Right now the program gets every Collider2D under the current map's Map object and prints how many have no attachedRigidbody. The carve code now joins kept cells across rows into bigger boxes. So the piece count moves even when the same ground survives, and the count by itself cannot tell a correct carve from a wrong one. I'll keep the same filter but materialize it into a list, then sum an area. For a BoxCollider2D, the area is size.x × size.y times the lossyScale x and y, taken as an absolute value. For a CircleCollider2D it is π r² scaled by lossyScale.x squared. Any other collider type adds 0.

This is an approximation. It ignores rotation skew and non-uniform circle scale, and it double-counts any overlap. That is acceptable for a diagnostic whose job is to show whether carved area is preserved. Carve tiles are boxes with the size fixed at one and the dimensions held in localScale, so lossyScale is the part that matters. The line goes through string.Format with Inv to one decimal, so the output stays culture-stable. Any test that reads this line needs a look, because its format changes.